In Turret.lookAtFighter, the local vector holding the normalized direction from the turret to its target is named rotationCalculation. That name says nothing about what the vector holds, so the aiming code is harder to read. Rename it to describe what it is, with no change in behaviour.

lookAtFighter stores the fighter as fighterTarget. It takes the fighter's position minus the turret's, normalizes it, and passes it as the forward argument to Quaternion.LookRotation. The up argument is the normalized vector from the parent to the turret, so the turret stays upright on its surface. The result is assigned to rotator.rotation. The vector is not a rotation or a calculation result; it is the direction toward the fighter. The name rotationCalculation hides that. Calling it directionToFighter makes the forward and up arguments of LookRotation read clearly side by side.

This is a pure rename of a local, so only the four occurrences of its name in this method change. Nothing else in the project can reference it. The existing comment about the up vector stays as it is. Behaviour is identical. That includes the existing edge case: if the fighter sits exactly at the turret's position, the zero vector still goes into LookRotation. No new test is needed beyond confirming the code compiles and the turret still aims as before.